The descriptive member names given to the shukin and figure records no longer match the database columns they map to, such as the "Kei" section column. The record fields should go back to column-matching names so readers and writers stay in step.

Right now the reader loop walks the row's columns and copies the "Kei" column into 図形情報(intNumberOfData).SectionName. The record type's field is going back to a name that matches the column, Kei. Once that happens, this assignment no longer refers to an existing member. The writers for shukins and hoopStps currently bind the "@Kei" parameter from .SectionName, and they change the same way. Reader and writer have to agree on the same field, or a round trip would drop the section name. I could keep SectionName as an alias property, but that would leave two names for one column. A column-named field keeps the Select Case mapping a plain one-to-one match.

The switch to Kei applies to these shukin and hoop-stirrup records only. GJJSTAdata's Shape goes the other direction, toward SectionName. That is a different type, and I must not mix the two up. Every other use of SectionName on the shukin and hoop-stirrup types still needs a look. A test should save a shukin with a known Kei value, read it back, and check that the value survives.